The generated SQL scripts that seed entity instance data break when a row has an empty (DBNull) value in a numeric, bit or other unquoted column. Nothing is written in that column's slot, so the statement gets an empty gap and fails to run. Such values should come out as SQL NULL. Separately, a bit column's default value only becomes 1 when the text is exactly lowercase "true", so "True", "TRUE" or "1" quietly turn into 0. These defaults should be read the way users write them, in all the generators that handle bit defaults.

In both places that write instance rows, the value is taken as Instances.Rows[j][k].ToString() with single quotes doubled. For a DBNull cell this gives an empty string. String and DateTime columns are wrapped in quotes, with N' before the value and ' after it, so those at least give ''. Every other type is written bare, and an empty value leaves a hole in the value list, which is invalid SQL. The default-value helper treats bit by comparing DefaultValue.Trim() with "true" exactly, so any other casing, and the common "1", falls through to "0".

For the rows, I check Rows[j].IsNull(k) together with the column's DataType and write the literal NULL only when the column is neither string nor DateTime. I limit it to that case because the quoting around the value is decided separately and stays as it is. Writing NULL inside the quotes for a string or DateTime column would give the text 'NULL', not a null, so those columns keep their current '' output. Whether null strings and dates should become real NULLs is a larger change to the quote handling, and I'm leaving it out here. The same expression goes into both insert loops so the two script paths stay consistent.

For bit defaults, I lowercase the trimmed text before comparing it with "true" and also accept a trimmed "1". Everything else still maps to "0". A null DefaultValue still reaches Trim and throws, as the existing comment says. That behaviour stays the same in this change. The same bit logic lives in at least two other generators, and they need the identical rule so the outputs agree. I update the comments at each site to match.

Tests should cover a row with DBNull in an int or bit column, which should give NULL with no surrounding quotes. A DBNull in a string column should still give N''. Ordinary values with apostrophes should still be doubled. For bit defaults, check "true", " TRUE ", "True" and "1" give 1, and "false", "0" and "yes" give 0.